The dialog job tests have no coverage for setting a fader's value through its dialog. A user double-clicks a fader, types a value into the input dialog and presses OK, and that value should land on the fader. This path is untested today. I want a test that drives the whole flow: add a fixture, invoke the fader's set-value action, answer the dialog, and check the fader's value. The test harness should also be able to open ReactiveUI windows the way the real app does, so the dialog can show under test.

The test class opens the main view model through `ProgramServices.OpenMain()`, shows a host `Window` and attaches the tick service. Existing tests then answer dialogs with `Answer<T>("SaveButton")` and poll with `Until`. The fader value dialog, `InputFaderValueDialog`, is probably a `ReactiveWindow`. ReactiveUI views need an `IActivationForViewFetcher` registered in Splat's locator. The real app builder gets that from `UseReactiveUI`, but the headless test app probably doesn't call it, so the dialog would fail or never activate. I don't want to change the shared test app builder. Instead I'll register `AvaloniaActivationForViewFetcher` in `OpenMain` for these tests. The registration uses a factory through `Locator.CurrentMutable.Register`, so registering it again on each call should be harmless. I'll leave a short comment saying it mirrors the program's setup.

For the test, I'll build a one-channel dimmer `FixtureRecord` (Manual source, universe 1, channel 1) with a single `ChannelRecord` carrying `LedChannelMetadata` of type Dimmer. I'll add it with `AddFinalFixtureAsync`, then run a `Frame()` so the UI settles. After that I take the single entry in `UniverseFixtures` and its first fader. This needs `RALBENOR.Data.Fixtures` imported. I'll go through `CommandExecutor.ExecuteCommand(fixtures.SetFaderValueCommand, fader)` so the test takes the same path as the double click, not a direct setter. Then I wait until `dialogs.ForegroundWindow` is the dialog, set `FaderValue` to 40 on its view model, and press "OkButton".

The assertion has to handle the display mode. When `fader.ShowPercent` is true, 40 is a percentage and the expected raw value is 40 * 255 / 100 using integer division. Otherwise it is 40. I compare that against `(int)fader.UserValue`. That pins down both that the value reaches the fader and that the percent scaling is applied. I'll close the window at the end, as the other tests do.